Two tests of the tool-type edit dialog each carry their own full copy of the same setup. Each starts an STA thread and opens the dialog for tool N3. Each runs a timer that closes every message box and records its text, presses OK by reflection, waits up to a minute and rethrows any error from the thread. The copies have already drifted in small ways, and every new OK-button test would add another one. I want that shared routine written once and each test left with only its own conditions and assertions, so the tests stay short and consistent.

Right now OkIsRefusedForAUserWithoutRights and AWearOverTheLimitOnAMillWithTurningCorrectionsRestartsTheTurningTablesItStopped each build a Thread by hand. Inside it they create FEditToolType(0, 2, 2, true) and start a WinForms timer. Every 100 ms the timer closes the first visible VELRETORMessageForm and adds the text of its first control to a list. Then they delete the log, invoke btnOk_Click through reflection and stop the timer. Outside the thread they join with a 60000 ms limit and rethrow any captured exception. The only differences are what happens before OK is pressed, whether the DialogResult is kept and the state the second test restores afterwards. The first test sets the user and the demo flag inside the thread. The second sets all its global state inside the thread too, and it restores that state in the thread's finally.

I plan to pull the shared part into one private helper, PressOk. It takes an Action<FEditToolType> that fills in the boxes and hands back the dialog's result through an out parameter. It returns the list of message-box texts. I thought about a helper that returns a small tuple or result object. An out parameter plus the returned list keeps the call sites close to what they already read like, and the refused-rights test needs the result anyway. The fill callback runs after the timer starts but before the log is deleted. That matches the wear test, which sets textXwear to "5" at that exact point. The refused-rights test passes an empty lambda.

The main thing to get right is which thread the setup runs on. CUser.CurrentUser, CUser.CurrentPermis, Config.NewSaveToFram, COffsetInterface.EnabledMillLatheCorr[0], TurnBaseAxisGlobal and the axis init calls now run on the test thread before PressOk starts its STA thread, not inside it. These look like plain statics, so they should carry over to the new thread. I still need to check that none of them is thread-static or tied to the thread that creates it. The calls AlnoTo.Parameters.Params.Axis[0] ?? new Ax() and Measure.Axes.InitVariablesOnly are the ones worth a look. Only the textbox write has to stay on the dialog's thread, and it does, because the callback runs inside the worker.

The restore of the wear test's state moves from the thread's finally into a try/finally around the setup and the PressOk call in the test body. It still resets NewSaveToFram, clears EnabledMillLatheCorr[0] and puts back the saved axis list. If PressOk throws because the join times out or the thread failed, the finally still runs before the exception reaches xUnit. There is one small difference. On a timeout the state used to stay set while the thread kept running. Now it is reset on the test thread even though the dialog thread may still be alive. That is no worse than before. The helper sets the result through a local, shown, and copies it to the out parameter only after the join, because out parameters can't be captured in the lambda.

The result of the wear test is now read into a local and not used. That is fine, since its assertions are about the single box text containing COffset_Language.TooLargeWear and the logged restarts that follow.

The tests should pin down what they already asserted. The low-rights user gets exactly one box and a result other than OK. The wear over the limit gives one TooLargeWear box and then restarts the turning tables that were stopped. Both should pass unchanged after the move, which shows the helper behaves exactly like the two copies it replaces.